Cone-shaped (type 4) attacks hit the wrong units. Which enemies inside the radius get damaged seems unrelated to where the attacker stands or which way it fires. Units beside or behind the impact point can be hit, and units squarely in front can be missed, depending on where on the map the fight happens. Melee cone attacks also look for victims on the wrong layers. A cone attack should damage only the enemies in range that lie in a cone opening from the attacker through the impact point, whether it arrives as a direct attack or as area damage.

Today sectorHit collects colliders with Physics.OverlapSphere around the impact position and keeps those where Vector3.Dot(position, hit.position - position) > 0.85f. The first operand is the impact point's raw world position, not a direction. Neither vector is normalized. So the test measures something tied to the map origin and to distance, not to an angle. The same unit passes or fails depending on where the fight takes place. The 0.85 threshold only means something as a cosine between unit vectors, and sectorHit has no idea where the attacker is.

A second fault sits in DirectAttack. Its case 4 passes attackType, which is always 4 in that branch, into sectorHit's layer parameter. AttackLayer then works from layer 4 rather than the attacker's layer, so the enemy mask is wrong for every melee cone.

I want the cone to open from the attacker toward the impact point. The check becomes the dot product of (position - attackerPos).normalized with (hit.position - attackerPos).normalized, against the same 0.85. I could derive a facing from the target's transform or the attacker's forward instead. The attacker's position is the least ambiguous choice, and it works the same for projectile and direct attacks. That means the attacker position has to reach sectorHit:
- DirectAttack gains a Transform attacker parameter and passes attacker.position and attacker.gameObject.layer.
- Damage and AttackRangeCalculation gain a Vector3 attackerPos.

On Damage I give attackerPos a default so existing calls still compile. Any caller I miss will quietly aim the cone from the world origin, so I need to check every caller. AttackManager must pass data._myTransf to both methods. While there, its networked DirectAttack call passes the networkViewID as the damage, which should be data.damage.

Edge cases. If a collider sits exactly at attackerPos, normalized returns zero, the dot is 0 and it is excluded, which is fine. If the impact point coincides with the attacker, the cone direction collapses and nothing is hit. Melee attackers probably never stand on their target's centre, but it is worth keeping in mind. The cone's reach is still bounded by the sphere around the impact point, not around the attacker. I am leaving that and the 0.85 half-angle as they are. Damage stays unscaled by distance.

A test should set up a scene with a GameEventHandle and listen to DamageEvent. It should place bodies on an enemy layer: one beyond the impact point in line with the attacker, and one inside the radius but off to the side or behind. It should then fire a type 4 attack through both DirectAttack and Damage with an explicit attacker position. Only the in-line body should be damaged, and with the damage the attack was given. A body on the attacker's own layer should stay untouched. Moving the whole arrangement away from the origin should not change which bodies are hit.